Three tests in the game-menu test class each rebuild the same path to the exported session report: Downloads\DorvoRix, four levels above the persistent data path. The copies are identical but have to be kept in step by hand. If the report location ever changes, one test could keep looking in the old place and fail, or check the wrong file. I want the report folder defined once and shared by every test that reads the export. How the tests behave and what they assert should stay exactly the same.

Right now three test methods each declare a local `folder` with the same expression: `Path.GetFullPath(Path.Combine(DataPath, "../../../.."))` joined with "Downloads\\DorvoRix". The first uses it to build the expected "Saved Session.\n\n" message. The second uses it after exporting and loading a report back. The third only uses it once, inside `File.ReadAllLines(Path.Combine(folder, "Session.csv"))`. The duplication is the only problem. Any edit to the relative hop or the folder name has to be made three times, and a missed copy would quietly diverge.

I'll add an expression-bodied instance property, `ReportFolder`, next to `OpenGameMenu` and `SessionMessage`, and give it the same doc comment style. It has to be an instance member and not static, because it reads `DataPath`. A property evaluates on each access, so every test still resolves the path when it runs, just as the locals did. A static readonly field computed once would probably break if `DataPath` varies per test. In the first two tests I'll keep the local `folder`, set from `ReportFolder`, because the rest of each body probably refers to `folder` and keeping it touches less. In the third test the local is used only once, so I'll inline `ReportFolder` into the `ReadAllLines` call.

I won't add any new test, because behaviour shouldn't change. The existing assertions on the saved-session message and the CSV header and rows already pin it down. They should pass unchanged, which shows the shared property resolves to the same folder each inline copy did.